Several UI test classes in Velleren.Tests each keep their own private copy of the same small helpers. One picks a combo box item by its text, one answers a dialog once the answering timer has returned, one clicks a grid row with the Mono workaround, one reads a control's text, and one reads a grid column. The copies have already begun to drift in naming and wording. A fix to one, such as the Mono row workaround, has to be repeated in every copy. These helpers should live once, in the shared UI test helper, and every test class should use that single copy.

In this test class I have private static helpers that duplicate code in other test classes. Pick finds a named ComboBox in a dialog, selects the first item whose ToString matches the given text, and calls Application.DoEvents. Refused wraps an answer so that it runs through form.BeginInvoke once the answering timer has returned. It runs the act, so the message box the act opens is answered by the next answer, and then it closes the dialog. Row(MainForm, grid, row) sets the grid's CurrentCell to the first visible cell of the wanted row. When the grid has more than one row, it first selects a different row, because under Mono a refilled grid raises no CurrentChanged for its first row. Text returns a named control's Text. At least one other class has its own Pick and Row (taking Control rather than MainForm), plus a Later and a Text. Another has Refused, Text and Column.

The copies are near-identical across the test classes. It hurts most with Row. If the Mono workaround ever needs adjusting, every copy has to change together, and the copies are already not identical: one takes MainForm, another takes Control. Refused differs in layout from one class to another.

The natural home is the shared Ui static class, which already holds Find, Pump, Fill, Click, Run, Button and With. I will add Text, Pick, Row, Column, Later and Refused there as internal static methods. Inside Ui they can call Find and Pump directly. Row takes Control, the broader of the two existing signatures, so MainForm callers still bind. I considered a common base class for the test classes. It would force inheritance onto classes that only need a few functions, and the other helpers already follow the static Ui pattern, so a static class is the better fit. Later and Refused sit next to With because they are answer builders of the same kind.

Some helpers here stay local. Strings, Meaning, Pattern, WordRow, Tab, Select and the Create… builders are specific to this class's domain. The other class keeps its Row(Control, string, string) overload, which finds a row by its text. That overload now forwards to Ui.Row with the found index. With the local Row(int) gone, there is no overload ambiguity. In this file every call to Pick, Text, Row and Refused becomes Ui.Pick, Ui.Text, Ui.Row and Ui.Refused, including the calls inside the Ui.With lambdas and the word and derivated answer builders.

There are small edge cases to keep identical. Pick must still call Application.DoEvents, not Pump, so the behaviour does not shift. Row must keep the row == 0 ? 1 : 0 detour and the Rows.Count > 1 guard, so a single-row grid only selects its one row. Refused must still close the dialog after the act, inside the same BeginInvoke, or a refused create dialog would stay open and Run would fail on an unanswered form. Pick still throws through First when no item matches, which is the right failure for a test. The other classes that lose their copies need their call sites switched too, and usings such as System.Linq may become unused in some of them.

No new test is needed, because this is a pure move. The existing tests are the check: pattern create, update, find and delete; duplicate and empty-meaning refusals; from-pattern and by-insertion flows; child grid row selection; and tree selection. Each should still pass under Mono with the same asserted texts and the same message box contents, which shows the shared helpers behave exactly like the local ones did.